In LocalPlayerPrefs, the local holding the result of looking up a campaign config by id or name is called `campaigns`. That plural name suggests a collection, but it holds one container. Readers are misled about what `CreateData` is called on. It should be named for the single campaign container it holds, in both places where campaign data is created.

There are two places that create missing campaign data: the lookup by `id` and the one by `campaign.Name`. Each calls `BaseConfig<CampaignConfig, CampaignContainer>.Find` and stores the result in `campaigns`. That single `CampaignContainer` then gets `CreateData()` called on it, and the resulting data is added to `Data.Campaigns`. The plural name sits right next to `Data.Campaigns`, which really is a list. So a reader could think a collection is being handled. I'll rename the local to `campaignContainer` in both spots, so the name matches the type that `Find` returns.

This is only a rename, and behaviour stays the same. Both sites keep calling `Find` and `CreateData()`. The id path still calls `SaveToUnityPlayerPrefs()` and the name path still does not. A null result from `Find` would fail at `CreateData()` before and after the rename alike. Since nothing changes at runtime, there is nothing new for a test to pin down, and a compile check is enough. The same kind of naming and indentation cleanup is being done in other files alongside this one.